The race tests never check the pickup items: diamonds, oil tanks and prop boxes. Nothing confirms that a diamond adds to the diamond count or that an oil tank refills oil. Nothing checks that each prop box type gives its skill either: the shield stops the oil loss from a car crash, double coin raises coin gain, the magnet turns on and pulls items, and the missile is armed. These pickups need test coverage so regressions in them get caught.

Right now the test scene's pattern prefabs stop at the plane trigger, so the test run has no diamond, oil tank or prop box to hit. The setup code needs three more entries: Diamond, OilTank and PropBox, at indices 9, 10 and 11. Each needs a sane value: diamondAdd of 1, addOil of 20, and a random prop type by default. Each level also places item ids 10 to 12 on platform 1's right lane so they show up in a real race. With that in place, the test can start a race and use HitFront on each kind. After a diamond, the diamond count should be 1. Before the oil tank I set oilChange to GameData.myCar.oil minus 10. Since addOil is 20, one pickup would go 10 past the car's oil cap, and that pins down the clamping, not just an addition.

The prop box comes from PatternSystem at index 11, and I force its propType in a small helper. I don't rely on the random default, so every skill gets tested on purpose. For the shield, hitting a CarItem should leave oilChange unchanged but still count one combo. For double coin, hitting the coin item (index 0) should add multiplyRate / 100 to coin. The magnet probably needs a couple of frames before it activates and ExtraItemManager spawns children. The missile should turn on guidedMissileCollision right away.